The loop that parses the grouped key/value string data uses local names that do not match the data layout. The count is called disNum and each group's name is called aAssemblyName, though the layout is pages of entries. Renaming them makes the loader easier to read and maintain, with no change in behaviour.

The parser reads a size from the OctetsStream, then for each group reads a name and a per-group size called pageSize. It then reads key/value string pairs and builds lookup keys of the form "group@key". The outer count is named disNum and the group name aAssemblyName. Neither name says what the value is, and aAssemblyName suggests a .NET assembly, which this string has nothing to do with. The inner variable is already pageSize, so the natural fix is pageNum and pageName, which match it. I keep the surrounding comments that speak of "groups", since they still read correctly.

This is a pure rename of locals inside one method. The read order, the format string and the Add behaviour on duplicate keys all stay the same. Because these are locals, nothing else should need updating. A test could still confirm that a sample buffer produces the same "cg@exit"-style keys and values as before.